The Check menu screens — check in, check out, add serial to trailer, location update and inventory transfer — have no automated tests. Some of them cannot be reached from a menu button at all, so the test helpers have no way to open and activate them. Those screens also read and write tables in other databases, such as the trailer data, work ticket and work order tables. The test reset leaves those tables untouched, so rows carry over between tests. I want these screens testable from a clean state, whether or not a menu opens them.

Today Database.Open clicks a menu button, takes the last open form of the requested type from Application.OpenForms, and invokes Form.OnActivated on it through reflection so the screen starts up as if the window manager had activated it. That only works for screens a menu button opens. frmCheckOut and frmAddSNToTrailer are built directly in the new tests, so I need the activation step on its own. Writing a separate activation path inside the tests would duplicate the reflection call.

I'll split Open into two parts. The show-and-activate work moves into a public generic Activate(Of T) that calls Screen.Show() and then fires OnActivated. Open keeps its PerformClick and then hands the last open form of type T to Activate. The Show call is harmless for a form the menu has already shown, and it is needed for one created with New. Activate returns the same typed instance, so a test can write Database.Activate(New frmCheckOut) and keep using the form.

Reset builds one batch of DELETE statements from a fixed table list, inserts jsmith at location 1 and runs the test's rows. The Check screens use more tables, so I'm adding them to that list. The new ones are ScannerTrailerData and several three-part-name tables in the MAS_CALVEFEN, MAS_PLF, MAS_Reports and MAS_JALLANIX databases. Because every name goes straight into "DELETE FROM", the three-part names work as long as the test server has those databases. That probably needs checking in the setup scripts. The CheckTests constructor inserts rows into PM_WorkTicketHeader, WO1_WorkOrderMaster and ShipLoadManualSN, so those tables must be emptied first or the inserts and lookups would collide across tests. The tests themselves should cover serials landing at bin F-01 with a scanned date, check-out to schedule 5, and trailer rows written to MAS_Reports.